When a trigger fires within the first 0.1 s after scene start, the switch check runs before the Switches reference has been looked up. Switches is still null, so conditional switches misbehave. That lookup is retried only when a switch is being added. Every trigger activation should work reliably however early it happens.

Initialize waits 0.1 s before it looks up the player and the Switches object. A trigger that fires earlier reaches CheckAndActive with Switches still null. The comment in Initialize says only the switchToAdd path retries the lookup. The switchConditionnel loop probably reads from Switches, so it fails in that window or gives wrong results. The existing Reinitialize method probably performs the lookup again; its body still needs a look.

The fix is a null guard at the top of CheckAndActive that calls Reinitialize before anything touches Switches. This is better than removing the delay or copying the lookup inline, because the timing in Initialize stays as it is and the recovery path already used elsewhere is reused. I also need to update the comment in Initialize, because it currently names only the switchToAdd path. A test should fire the trigger before the 0.1 s has passed and check that the conditional switches are evaluated correctly.